When a player borrows a friend's flocker as coop partner, the friend who owns it hears nothing about it. The owner should get a mailbox message that names the borrowed flocker, so that lending a flocker can be seen from the owner's side.

The existing test already walks player b through meeting a stranger with no friends, getting invited by a, reading messages, and then finding meet_a offered as coop partner through ScoutRandomMarker on hotspot_coop_01. The flow ends there, so nothing checks that a, whose flocker b borrows, is ever told. I want a dedicated mailbox message type for this: a friend fought with the receiver's flocker, with Parameter1 holding the flocker's name and Parameter2 its level. It should go through the same SendMessages path the other general friend messages use, rather than a new special endpoint.

The test should be extended instead of adding a new one, because this setup is exactly where a friend becomes a coop partner. Its name should change to say the owner is told. Then b sends "message_general_friend_borrowed" with "flocker_red" and level 1 to meet_a. The test should assert that the ServerError is Success and that a's fetched mailbox holds exactly one such message whose Parameter1 is "flocker_red". On the server side, the mapping from that message id to the new type probably still needs wiring, and I need to check that.